On the EPI withdrawal and EPI delivery screens, an employee with no registered fingerprint gets the message "O funcionário não tem biometria cadastrada.", but the "Registrar EPI sem Digital" button does not reliably appear. The operator then has no way to record the withdrawal or delivery without biometrics. The button should be visible and usable whenever the no-biometrics path is offered, even if the biometric prompt panel is not shown. On the withdrawal screen it should also sit cleanly beside the fingerprint prompt at the same height.

Right now btnConfirmarSembiometria is a child of panelBiometria on both screens. On the withdrawal form the panel starts with Visible = false, and the button does too. In WinForms a child's Visible reads false whenever its parent is hidden. So showing the button without also showing the panel probably does nothing useful. That is likely the no-biometrics case: there is no finger to ask for, so the "coloque o dedo" prompt has little reason to appear. The button's visibility is tied to the panel's, even though the two mean different things.

The cleanest fix is to take the button out of panelBiometria and add it to the form's own Controls. I prefer this over forcing the panel visible in the click handlers. That would show a misleading prompt just to expose the button, and the same coupling would have to be handled in every code path. On the withdrawal form I shrink the panel from 673 to 520 wide and lblretorno from 520 to 510, so the text still fits with AutoEllipsis. The button goes to (533, 385), which is the panel's top edge, and grows to 146×60 to match the panel's height. On the delivery form the button moves to (537, 310), which keeps roughly its old place next to the panel at (6, 299) but in form coordinates. There it is added to the form's Controls before panelBiometria, so it sits above the panel if they overlap. Whatever code toggles the button's Visible still needs a look, to confirm it sets the button directly and does not rely on the panel.

Tests should pin the user-visible behaviour on both forms. After confirming for an employee without biometrics, the single message starts with "O funcionário não tem biometria cadastrada." and btnConfirmarSembiometria reports Visible as true. Only then should its click be invoked, and the success message should follow. The delivery test should go through btnConfirmarEntregaEPI_Click first instead of clicking the no-biometrics button straight away. The test helper also needs its fingerprint environment variable name to match the one the code under test reads.